The file in the TormeRa.ProyectoMenus namespace still imports several namespaces it no longer uses. Consultas, TormeRa.Clases.Importar.Menus, TormeRa.Clases.Importar.Pesos, TormeRa.Forms and Model are among them. They add warnings and suggest dependencies that no longer exist. Trim them so the file reflects only what it really depends on.

The project-menus code lives in the TormeRa.ProyectoMenus namespace. It still pulls in Consultas, TormeRa.Clases.Importar.Menus, TormeRa.Clases.Importar.Pesos, TormeRa.Forms and Model, and none of these appear to be referenced any more. The likely cause is that logic around importing and handling project files has been moving elsewhere, for example into partial classes of FormMenusPlus and separate import controls. That would leave these directives stale. I am only removing directives, not restructuring anything, because the goal is accurate dependencies with no behaviour change.

The risk with removing usings is hidden use. A namespace may supply extension methods, or a type name may resolve differently once an import is gone. Model in particular could be shadowing or disambiguating a name. I keep Clases.Importar, TormeRa.Clases.Conflictos, TormeRa.Clases.Evaluacion, TormeRa.Dialogos and TormeRa.Properties, since those are probably still used. The check is a clean build of the whole solution with no new errors or ambiguity warnings. Beyond that, existing project load and save behaviour should stay identical.